In the forecasting apply dialog, the constructor disables the checkboxes for channels the current media type does not have. Clicking the "apply to days in week" control switches all five channel checkboxes (voice, email, chat, SMS, open media) back on, including those unsupported channels. Users can then pick channels the media type lacks. After that click, only the channels the media type supports should be enabled.

Today ApplyToDaysInWeek_Click enables ApplyToMediaTypeGroupBox and then sets Enabled to true on ApplyToVoice, ApplyToEmail, ApplyToChat, ApplyToSMS and ApplyToOpenMedia without any condition. The existing comment already admits that this overrides what the constructor disabled, because the per-channel check is not repeated. The handler has nothing to check against: the constructor receives a mediaType argument but only copies the fromGrid, fromModify and fromDailyButton flags into fields, so the media type is gone by the time the click arrives. I'll store it in a new m_mediaType field next to the other constructor flags, assigned alongside them. The handler will then set each checkbox's Enabled from HasVoice, HasEmail, HasChat, HasSMS and HasOpenMedia. I'll also rewrite the comment so it describes the new behaviour.

I could re-derive the state some other way, for example by remembering each checkbox's Enabled value before the grid, modify and daily-button blocks run. Using the same media type properties is simpler, and it keeps the handler in line with the constructor's check. The group box itself still becomes enabled unconditionally. I should confirm the constructor's check really uses these Has* properties. If mediaType can be null there, the handler would throw, so that needs a look. A test should build the dialog with a media type that lacks some channels, trigger the click, and assert that only the supported checkboxes are enabled.